In the DeklaritTests sample, the Item form's definition uses plain, uninformative text. It passes "Item" and "Items" where the form's title and description are shown. The form should show a clearer name, "Items", and a description that says what it holds, "Items of a spool", so the test UI reads well.

In OnInitialized, the form definition dictionary gets an entry keyed "Item" that builds a FormDefinition from Me, a new ItemForm, two strings ("Item", "Items") and the "NetAdvantage" style. The two middle strings are probably a caption and a description, and neither says anything useful. I only need to change those two arguments to "Items" and "Items of a spool". The dictionary key stays "Item" because other code probably looks the form up by that key, and changing it would break those lookups. The ItemForm instance and the "NetAdvantage" argument stay as they are.

I still need to confirm what FormDefinition does with the third and fourth parameters, so I know the new text lands where I expect. I also need to check whether any test compares against the old "Item" caption or the "Items" description. A test should confirm that the "Item" entry exposes the new caption and description and that lookup by the "Item" key still works.